XmlLoady can only be enumerated as a non-generic sequence today. Every foreach over it yields plain objects, so callers have to cast each element to a tag block, and LINQ and generic helpers cannot use it directly. It should enumerate as strongly typed tag blocks.

XmlLoady implements only the non-generic IEnumerable, and its GetEnumerator returns a new TagBlockEnumerator typed as a plain IEnumerator. Anything iterating it gets object, so foreach loops need explicit casts or an explicit TagBlock loop variable. Generic extension helpers, like the FindMin and FindMax helpers now being made extension methods elsewhere, cannot bind to it at all. I want XmlLoady to implement IEnumerable<TagBlock>. Its public GetEnumerator then returns IEnumerator<TagBlock>, and the non-generic IEnumerable.GetEnumerator is implemented explicitly and forwards to it.

This only works if TagBlockEnumerator implements IEnumerator<TagBlock>, which means a typed Current and a Dispose. I still need to check whether it already does or has to be updated as well. Callers that declared an object loop variable keep working, because the element type is only narrower now. A test should enumerate a small document and check that each element comes back typed as a TagBlock. It should also check that iterating through the non-generic interface gives the same sequence.